In DifficultyBarController, the method that places the difficulty marker uses a throwaway local named `num` to choose which entry of `diff_buttons` to copy the position from. The name hides what the value is. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the method sets an int `num` from `GameData.difficulty`. Easy gives 0, normal gives 1, and every other difficulty falls through to 2. It then copies `diff_buttons[num].transform.localPosition` onto `button`. The comment above already says `diff_buttons` needs three entries. The trouble is only the name: `num` does not say it is an index into `diff_buttons`, so `button_index` is the better choice. This is one of several small readability cleanups elsewhere in the codebase that replace vague names and drop unused locals.

I could fold the branches into a switch or a ternary, but I'm keeping the if/else chain and the initial assignment of 0. That way the mapping, including the catch-all to 2, stays visibly unchanged, and the only edit is the name. Nothing outside the method touches this local. A check that easy, normal and any other difficulty still land on `diff_buttons` entries 0, 1 and 2 would pin this down.